The formula grid has two problems. After certain warnings (no quote maintained yet, unsaved data on the left, failed validation), the row-leave check stops running on later row changes, so users can move between rows without the usual checks. Also, adding a weight range that lies entirely below an existing range is wrongly reported as an overlap. Both should behave correctly.

The method that shows these warnings probably detaches the gv_Formulas.BeforeLeaveRow handler before it runs, and reattaches it only on its normal path. The early returns after "请先维护报价", "请先保存左边的数据" and a failed ValidData() skip that step, so the handler stays detached. I still need to confirm where the detach happens. The smallest fix is to reattach gv_Formulas_BeforeLeaveRow right before each of those three returns. A try/finally would be tidier, but the normal path may reattach at a specific point, so I won't restructure it. I do need to check that no path ends up attaching the handler twice, because that would make it fire twice.

In the weight check, existing ranges are read through FM_BEGINWEIGHT and FM_ENDWEIGHT. Right now any existing range whose end is above startWeight counts as a conflict, even when the new range ends before that range begins. A real overlap needs both startWeight < ew and endWeight > bw. With strict comparisons, ranges that only touch at an endpoint do not conflict. Tests should cover a range fully below an existing one (accepted), a partial overlap (rejected), touching ranges (accepted), and row navigation still being checked after each early-return warning.